Loading a scene and settling it takes three steps: load, one frame to apply the load, one frame to start the scene. Program's Main and the test harness each spell these out. A test that needs a real scene repeats the steps again. Scene loading should come from one shared entry point that tests can call, so each caller stops copying the sequence and the copies cannot drift apart.

Today Main calls SceneManager.LoadScene with the build index from args (0 by default), then PlayerLoop.RunFrame twice. A comment says the first frame loads the scene and the second is the scene's first frame. The test harness's Game class repeats those three calls after resetting the pad axes. I want to move the sequence into a public static method on Program that takes a build index. Main passes its parsed argument to it, and Game delegates to it, so Game no longer needs the UnityEngine.SceneManagement import. Keeping it on Program rather than in Game means the host and the tests share the exact behaviour.

This also lets the MatDatabase test check the real scene instead of hand-built materials. It would load build index 1, read GameManager's materialDatabase field, and assert each PickUpType maps to a material named type plus "Preview". The out-of-range case would still throw ArgumentOutOfRangeException.